In the cost centre edit form, if I change a field and then pick another centre from the list, I am asked whether to save the pending changes. When I say yes, the edits are written to the newly chosen centre instead of the one I was editing. They should go to the centre I was editing.

The save routine in MCentroCosto opens the row to update with a query filtered on CombinadaSeleccion.Text, with apostrophes doubled for the literal. That works for a plain Registrar click, but the pending-changes prompt fires after the combo already shows the new selection. The query then targets the new centre while the text boxes still hold the old centre's edited values, so the edits are written to the wrong row. I'll filter on CentroSeleccionado instead, which names the centre loaded into the text boxes, and keep the apostrophe doubling. I still need to confirm that CentroSeleccionado is assigned when a centre loads and is not updated before the save prompt runs.

For a test: select "Administración", change TextoCodigo to "ADX", answer Yes, then choose "Depósito". The messages should be the unsaved-data prompt and then the modification success. The test should also check that Administración's Codigo is ADX and that Depósito is unchanged.